Songs stored under a folder or file name containing an apostrophe, such as "Rock'n'Roll/Don't Stop.mp3", are not handled reliably. When such a song is opened from the browser it should play from its real path. Rescanning the music folder should not add it twice, and looking it up, reading its location, renaming through rescans or deleting it by path should all work. Separately, ID3v2 user-defined text frames (TXXX) should show both the description and the value, like "mood = calm", and reading must stop exactly at the frame's end so the next frame still parses.

The browser code that builds song frames already turns the stored "~|~" back into an apostrophe for title and artist, but passes reader["location"] through untouched as SongURL. A location containing an apostrophe is therefore probably stored escaped, and the player is then handed a path with "~|~" in it. I'll apply the same Replace to every SongURL. The library manager's lookups by path probably have the same mismatch. GetSongID, GetLocation, DeleteSong and the duplicate check used when scanning or calling AddDir all need a look, so that each side escapes or unescapes consistently. Using parameters instead of string escaping would be cleaner, but the "~|~" convention runs through the stored data, so I'll keep the encoding symmetric rather than migrate it.

The library test creates a nested apostrophe folder and scans twice, expecting one song. GetSongID(path) must round-trip to GetLocation returning the original path. A following AddDir must not duplicate the song or lose its title "Don't Stop", and DeleteSong(path) must empty the library. A UI test should also check that Media.URL equals the real path after opening the song.

For TXXX, the text frame reader should handle a description, a terminator and then a value, each with its own BOM for UTF-16. The resulting StringValue should be "description = value". The value has no terminator, so it has to run to the frame size rather than to a null. Otherwise it would read on into the "TIT2" bytes I place after the frame in the test. The test constructs IDv3TextFrame by reflection, for Latin-1 (encoding byte 0, no preamble) and for Unicode (byte 1 with BOM). It asserts the string and that reader.Position equals the frame length. Songs.Concat needs to become public for that.